When a document's database connection drops, the disconnect notification to the client never asks the UI to show a message, even when one is wanted. Also, requesting a connection provider for an unregistered type, such as ODP, fails. Both should work.

In OnDbDisconnect I call RemoveConnectionsForDoc before building the dbConnectDisconnectEventParams. ShowMessage depends on mapOwnerToConnectionPerssitDetails still holding an entry for ownerUri, and RemoveConnectionsForDoc probably removes that entry. So by the time the check runs, the lookup fails and ShowMessage is always false. I could copy the entry out first, but moving the removal to just after the params are computed, and before the event is sent, is the smallest fix. The disconnect still happens, and the m_currentDisconnectingDoc exclusion is untouched.

Separately, GetProvider ends by indexing _providers[providerType] directly. A type that never got registered, probably ODP in some environments, throws instead of returning a usable provider. I prefer falling back to the DotNetCore provider over registering every type eagerly. I want the test to pin both behaviours: GetProvider for ODP returns the same instance as for DotNetCore, and the disconnect event after a real connection carries showMessage true.